The private helper that picks and caches the communication interface is named `GetConnectionType`. That name is misleading. It does not return a type or enum. It returns the chosen `ICommunicationInterface` instance that every public method forwards to. It also sits next to `GetConnectionState`, which makes the two easy to confuse. Please rename it so it says what it returns. Behaviour should not change.

The class is a thin forwarder. Each public method calls the private helper and delegates to the result: `AddTsipHandler`, `DeviceConnected`, `DeviceDisConnected`, `GetConnectionState`, `ReleaseInterface`, `RemoveTsipHandler`, `SendTSIPPacket` and `SetConnectionFeature`. According to its comment, the helper makes its choice from the selected device type once and caches it, so later changes to the selection do not affect this instance. Its name, `GetConnectionType`, suggests it returns a kind or category. It actually returns the selected interface object. A reader could mistake it for a relative of `GetConnectionState`. I'll call it `GetSelectedInterface`, which matches the "selected device type" wording in its comment.

The helper is private, so I only need to update the call sites in this class: the eight forwarding methods. The selection logic, the caching and the comments stay as they are. I'm not adding a caching property or pulling the interface into a field. That would change when the choice happens, and this task is only about naming. No public API changes. Existing tests that exercise the forwarding methods should pass unchanged. A useful regression test still needs a look: after the first call, changing the device type should not change which interface the calls go to.